The view stack quietly tolerates misuse. Asking it to return past more views than it holds, or popping an entry whose view is already gone, simply does nothing. That hides the caller's bug. These cases should fail at the point of error rather than be skipped silently.

Right now `ReturnLastView` loops while `i < n && views.Count > 0` and calls `Show` only when `CurrentView` is non-null. `Pop` skips `Destroy` when `views[last]` is null. Together these make an over-long return, or a view destroyed behind the stack's back, look like a normal call. The stack and `infos` still get trimmed, so the screen can be left showing nothing with no trace of why. I drop the guards and let the plain indexing and member access fail. I could throw explicit exceptions instead, but the natural index and null failures already name the spot. The two short doc comments there go too.

Edge cases follow from this. With `n` greater than the count, `Pop` indexes at -1 and throws. With `n` equal to the count, `CurrentView` is probably null, so `Show` throws; how `CurrentView` is defined still needs a look. A view destroyed elsewhere probably faults on `.gameObject`. I still need to check every caller of `ReturnLastView` and `RefreshCurrentView` to make sure none relies on over-popping. A test should pin that a normal one-step return destroys the top view and shows the one beneath.